The goodness-of-fit routine and ObtenerIndices declare local arrays that are never used: e, error2 and K. This is dead weight that draws compiler warnings and confuses readers trying to follow the statistics code. Those leftovers should go, with behaviour unchanged.

In the method that builds the cumulative comparison, e is set to an empty array and never touched again. error2 is declared and later set to a new array the size of error1. Nothing reads it, and the gap calculation works on diferencia1 and diferencia2 instead. In ObtenerIndices, K starts as an empty array and is never used. These look like leftovers from an earlier approach. They add nothing, and they make readers wonder whether a second error term was meant to feed into the result.

I am deleting the declarations and the single error2 allocation, and nothing else. The neighbouring arrays and their sizing stay as they are. Before deleting each one, I search the method bodies to confirm it is not read anywhere, for example passed out or used later. No callers need changes because these are locals. A test should check that the fit statistics and the indices ObtenerIndices returns are the same as before for a sample data set.